The analysis test classes for histogram, volcano, biclustering, hierarchical clustering, numerical Venn and scatter each repeat the same boilerplate to run a matrix analysis. That boilerplate looks up the plugin, gets and checks its parameters, builds a ProcessInfo and invokes the action. This makes the tests noisy and easy to let drift apart. I want the copies gone and every test to run analyses the same way.

Right now each test or its Run helper calls Plugins.Get<IMatrixAnalysis> with the analysis name. It then calls mdata.GetAnalysisParameters, asserts the error string is null and applies a caller-supplied Action<Parameters> or sets a parameter directly. Finally it creates a ProcessInfo with default Settings and no-op callbacks and invokes CreateAnalysisAction. Biclust and Hclust tests even carry their own private Parameters helper, and Hclust also a NewProcessInfo helper. ProcessingTests already hosts the shared Matrix builder, so that is the natural home for one helper, Analyze(name, mdata, setParameters, out pinfo), that does all of it and returns IAnalysisResult.

I use an out parameter for pinfo because tests assert on pinfo.ErrString afterwards, including the cases where the result is null, such as biclustering with one column. Callers cast the result to their specific type. The null-error assertion on parameter retrieval has to stay inside the helper. After the switch, usings for PerseusApi.Matrix, BaseLib.Param and System can be dropped where unused. The existing tests should still pass unchanged.